An apprentice's "Help Master" order does nothing useful when she is away from her master. Ordering it by right-clicking on herself should make her walk over and follow him. It doesn't, so the apprentice can't be sent back to her master with that order.

The helper in the components code that finds an actor's master reads the actor's ProfessionComponent. It returns the master from CharacterManager via mCurrentProfession.MasterId only when the profession's Tuning.IsApprenticeProfession is false. That condition is inverted. For an actual apprentice it probably falls through and yields no master, so "Help Master" has no one to follow. Non-apprentices would be given a MasterId lookup that makes no sense for them. The fix is to drop the negation so the lookup runs only for apprentice professions. That is a smaller and clearer change than special-casing the interaction itself.

In the existing apprentice test, after Leandra gains experience, I should move her away from Bram and order "Help Master" on herself. Then I let about 0.7 in-game hours pass and check that her current visible interaction in InteractionQueueComponent is "Follow". That pins down both the master lookup and the resulting interaction.